When the setup form opens on a database that has never stored web shop hours or a discount end date, the open time, close time and discount end date are filled from whatever the date pickers happen to show at load. That makes the defaults depend on the designer or the current clock. The web hours should default to 08:00 and 20:00, like the store's own hours. No discount end date should be assumed until the user picks one.

Right now frmSetup_LoadWeb loops over dtWebPageOpenTime, dtWebPageCloseTime and dtDiscountEndDate. For each picker it asks g_DBParameter.GetDBParameter for the setting named after the control without its two-letter prefix. The fallback it passes is the picker's current Value, formatted with m_DateFormat for that picker. It then always parses the result back into the picker. So a missing setting ends up as whatever the control held when the form loaded. For the times that is probably a design-time value or "now". For the discount end date it silently becomes a real date. The summary comment even says options default to what their control shows, and that is the behaviour I want to stop for these three.

I'll swap the one loop over pickers for a loop over two parallel arrays, pickers and fixed defaults: "08:00", "20:00" and an empty string for the discount date. Only when the returned value is non-empty do I ParseExact it into the picker. An empty discount date then leaves the control alone and writes nothing back. I'm not keeping the control-derived default, because that is the cause of the problem. I'm also not special-casing each picker separately, since the arrays keep them side by side. The "08:00" and "20:00" strings only parse if m_DateFormat for the time pickers is an HH:mm-style format, and I still need to check that. Anything that later saves dtDiscountEndDate probably needs a look too, so an unset date isn't written back as a real one. Tests should pin that a fresh database yields 08:00/20:00, that a stored value still wins, and that no discount date is stored or applied by default.